The code that converts a datagram's yyyymmdd date and milliseconds-since-midnight into a stored seconds-plus-nanoseconds timestamp is written out by hand in several places. So is the code that interpolates latitude and longitude at a given time and stores them scaled to degrees. This happens both when a new ping starts and when a profile record is handled. Keeping several copies in sync is error-prone, and one wrong offset or scale factor would silently corrupt output. I want each conversion to live in one place and be reused, with the output byte for byte unchanged. A loop bound with an unclear name should also get a descriptive one.

Today `StartPing` reads the date from offset 68360 and the milliseconds from 68364 of the datagram. It writes `pc(e, date) + ms / 1000` as an int64 at gsf+104 and `ms % 1000 * 1000000` as an int at gsf+112. It then computes the elapsed time and writes two interpolated doubles at gsf+120 and gsf+128. The latitude comes from series offset 124 divided by 2E7, and the longitude from offset 176 divided by 1E7. The profile handler repeats the timestamp pattern twice: once for the profile's own date and `profileTime` at gsf+1296/1304, and once for the datagram date and ms at gsf+1312/1320. It then repeats the position pair at gsf+1328/1336. Every copy uses the same layout: an 8-byte seconds field followed by a 4-byte nanoseconds field 8 bytes later, and two adjacent doubles.

Because the layout is identical in every copy, I can write one helper that takes a date, a millisecond count and a target byte pointer. A second helper takes an elapsed time and a target pointer. Each call site then passes the base address of its field group. I prefer this to a helper that takes gsf and an integer offset. A raw target pointer states exactly what is written and does not assume the fields sit in the gsf structure. I am not going further and folding the heading, pitch and roll interpolations into the position helper. They use a different series, with stride 40 and base 180, and different targets, so they stay as they are.

The arithmetic has to stay exactly the same. `ms` is a uint, so `ms % 1000 * 1000000` is computed in uint. Its largest value is 999,000,000, which fits in int before the cast, and the helpers must keep that expression unchanged. The scale factors 2E7 and 1E7 must stay paired with series offsets 124 and 176, and nothing may swap them. Inside each helper I write the nanoseconds at target+8 and the longitude at target+8. That matches the old offset pairs 104/112, 120/128, 1296/1304, 1312/1320 and 1328/1336.

In the profile handler I read the datagram date into a local once, where before `*(uint*)((byte*)e + 68360)` was read inline twice. The first `pc` call, on the profile's own date, now happens after that read instead of before. This is only equivalent if `pc` does not write to that datagram offset. That is probably true, but I still need to check `pc` before relying on it. The elapsed-milliseconds call is still evaluated after both timestamps are stored, so its ordering relative to them does not change.

The helpers belong in the same partial class, next to `InterpolateSeries`, and are marked internal unsafe static like their neighbours. I will also rename `beams2` in the receive-beam loop to `receiveBeams`. It is the count returned by `PingBeams` for the receive side, and the old name said nothing about that. No other file should need changes, since existing call signatures stay the same.

A test should feed a known datagram through both the ping-start path and the profile path and compare the bytes at each of those gsf offsets with the values the current code produces. Millisecond values of 0, 999 and 1000 would exercise the seconds carry and the nanosecond remainder. The test should also cover a profile whose own date differs from the datagram date, to confirm the two timestamps are not mixed up. Finally, the latitude and longitude should be checked against the separate 2E7 and 1E7 scalings.